On the construction list form, the menu entries Fil ▸ Import, Fil ▸ Eksport and Verktøy ▸ Import fra Byggforsk do nothing. Users cannot read a construction file into the list, write the list out to a file, or pull constructions from a Byggforsk database.

Each entry should start its job through the program's shared import/export machinery. If another I/O job is already running, the entry should decline. The form should stay locked while the job runs and unlock once its own job has finished. This keeps users from editing the list while it is being replaced or written.

The form today has its settings, its move handling and the building-update command, but nothing behind the three construction I/O menu entries. The work itself is probably already in place: InMod.Import.OnImport takes enImpSource.KonstrFil, TIL_KonstrFil and KonstrAccess. InMod.GetIOLock claims the single I/O slot and returns false if it is taken. So what is missing is the glue between the menu and the job, plus a way for the form to know when its job is over.

Each handler first asks GetIOLock with a descriptive job name. If it is refused, the handler simply returns and the form is left untouched. If it succeeds, the handler writes "Konstruk" into InMod.signal.StoppIO.navn under clsInMod.SignalLock, calls EnableControls(false), and starts OnImport. The two imports pass enFletting.SpørBruker so the user chooses how to merge. The export passes enFletting.Irrelevant.

OnImport runs in the background, and the shared state is guarded by SignalLock. So instead of adding a completion callback, I poll from a timer, the same way the MDI window already polls the signal state. The tick treats the slot as finished when stoppSignal is back to enuStoppSignal.Continue and the tag is still "Konstruk". The tag matters because other windows use the same StoppIO slot. Without it, any finished building job would unlock this form. I also require bndSrc.DataSource to be null. That is probably what EnableControls(false) leaves behind, so the check ties re-enabling to the form actually being in its locked state. Clearing the tag before calling EnableControls(true) makes this fire once per job instead of on every tick.

Beyond the handlers, the Click events of the three menu items and the Tick of tmrCheck need wiring in the designer. The timer must also be enabled, or the form never unlocks. I still need to confirm that EnableControls(false) really detaches the list, and that EnableControls(true) reattaches it after a merge.

Tests should check four things:
- After an import or export finishes, the controls are enabled exactly once and navn is empty.
- A job started elsewhere with a different name does not unlock this form.
- When GetIOLock is refused, the form stays enabled and navn is unchanged.
- All three menu entries behave the same way except for source and merge mode.